A continuous interval class whose conformed value is the multiplicative unison (a ratio near 1) is not recognised as the identity. The check compares against zero, and no real frequency ratio rounds to zero. Unison detection needs to follow the ratio convention used elsewhere, and the interval and pitch interfaces should also expose their continuous values in a uniform way.

In the continuous domain, intervals are positive frequency ratios. Combining them means multiplying, and the unison is 1. IIntervalClass defines IsConformedUnison as ConformedRoundedValue == 0, and IHasIdentityElement.IsIdentity forwards to it. Zero is the additive identity, so a real unison class never counts as the identity, and anything that depends on IsIdentity behaves wrongly. I'm changing the comparison to 1 and fixing the doc comment so it says "rounds to one". Identity is still judged on the rounded value, so a ratio that only approximately equals 1 still counts as unison, which is intended.

At the same time I'm adding IGetConformedContinuousValue to IIntervalClass and IPitchClass, and IGetContinuousValue to IInterval and IPitch. That lets code read these values through a shared contract. The structs and other files also pick up explicit System usings, so they probably need a check that they still compile. A test should pin that an interval class built from a ratio of 1 reports IsIdentity as true, and one built from a non-unison ratio such as 3/2 reports false.